The generated wrapper for this manufacturing-dictionary function always starts its return field as null. That makes the copy-back of the script's result dead code, so the field never holds the result. The wrapper should return the result through that field, matching its sibling wrappers.

Right now Invoke declares Lnames as a Field<string> cast from null and passes it into slot 0. After WrappedScript.Invoke, the guard tests Lnames != null, which can never be true. So the unanchored copy-back into Lnames.Value never runs, and the method returns invokeArgs[0].Value straight from the slot. The field is inert, and the comment about anchored fields describes logic that never executes. The same null start shows up in several other wrappers in this dictionary, which get the same treatment.

I will start Lnames from string.Empty, which probably converts implicitly to Field<string> as the sibling wrappers rely on. I will drop the null check, leaving only the IsAnchored test, and return the field cast to string instead of reading the slot. That way there is one path. When the field is not anchored, it is filled from slot 0 and returned. When it is anchored, the copy is skipped and the field's own value is returned.

Converting from string.Empty and casting Field<string> back to string both assume conversions exist on that type; that still needs a quick check. A test should invoke the function and check two things: the returned string equals what the script wrote to slot 0, and it also equals the field's value afterward.